The headless host prints each page at the moment it appears. For pages that load their content in the background, that is too early: the list is still empty and the busy spinner is still turning. List rows never appear in the output at all, only plain labels do, so a run cannot show which files or items a page holds, or whether sorting changed their order. A page should be printed once it has finished loading and has settled. The print should include the rows of its lists, with images named by file, and it should not be repeated when nothing changed.

Right now `ShowPage` ends by calling `Log` with the page type, title and `Screen()`. `Screen()` gathers only the `Label`s among the page's visual tree descendants that are shown and have text. `ShowPage` runs from `Shell.Navigated` and once at start-up. So the print happens as soon as the page has a handler, before any async loading in its view model has finished. A `CollectionView`'s rows are not in the visual tree here, because nothing in a headless run realizes item templates. So list content is missing even after loading.

I want the print to depend on the page being settled, not on navigation. `Settle()` already runs after each user action, so printing belongs at its end. I'll pull the logging out of `ShowPage` into a separate `Print()`. It is called once after the initial `ShowPage` in start-up and at the end of every `Settle`. Because `Settle` runs after every tap, `Print` would repeat identical screens. It therefore keeps the last printed string and logs only when the new one differs. It returns early when `Log` is null, so no `Screen()` walk happens without a listener. It reads `Page` rather than a parameter, and it still prefers `Popup`'s type name when a popup is up.

Idle alone is not enough. A view model can be waiting on I/O off the UI thread while an `ActivityIndicator` spins, and `Ui.Busy` would look quiet. So `Settle` becomes a loop: wait for UI idleness as before, with nothing busy and no busy moment within the last 60 ms, then check whether any `ActivityIndicator` on the page has `IsRunning`. If one does, go round again, but only until a 10-second deadline. After that it prints whatever is there rather than hang a run on a spinner that never stops. I use a do-while so the idle wait always happens at least once, which keeps the old behaviour for pages with no indicator.

For list rows I'll turn `Screen()` into a per-element mapping over shown descendants. A non-empty `Label` yields its text with line endings flattened. A `CollectionView` with an enumerable `ItemsSource` yields one bracketed entry, with each item's row text joined by "; ". To get a row's text I need a realized cell. `Cell(list, index)` already builds one by creating the `ItemTemplate` content and setting its `BindingContext`, so I'll factor that into a static `Row` that both use. `Cell` keeps adding the result as a logical child because callers tap inside it. The rows made for printing are not attached. The row text joins its labels' texts and, for an `Image` with a `FileImageSource`, the file name only, dropping empty parts. Other image sources produce nothing. I should check whether cells that `Cell` attached as logical children also appear among the visual descendants and get printed twice.

The driver script's header comment needs to say that pages print once loaded, with list rows. Its sort step now picks ascending modification time instead of descending, probably so the printed rows show a visible change of order after sorting.

A test should pin down the following. Start-up prints exactly one page line. A tap that leaves the screen unchanged prints nothing new. A page with a loading list prints only after its indicator stops, and its rows appear in brackets with their label texts and image file names. A permanently running indicator still lets `Settle` return after about ten seconds. `Cell` still returns a cell bound to the indexed item.